Formatting an Excel formula from an expression gives text that Excel does not evaluate: the expression ends up quoted as a string argument of a wrapper function. The formatted result should be cell text that Excel, and our clipboard text export, read as a live formula.

Right now the formula method checks that the expression is not null. It then passes the expression as the only argument to FormatFunction with ExcelFunctions.FormulaName. FormatConstant therefore quotes it like any other string constant. The result is a function call around a quoted string, not a formula. Excel takes cell text as a formula when it starts with "=". As I understand it, GetClipboardText also looks for that leading "=", though I still need to check that. So the fix is to return "=" followed by the expression, unchanged and with no quoting. Going back through FormatFunction would just quote it again. The null check stays. An empty expression simply gives "=".

While I'm here, the argument joiner builds its result with the JoinToString extension. I'll use string.Join with the same delimiter instead. A null argument still becomes an empty slot. Tests should check that "A1+1" gives "=A1+1", that a null expression still throws, and that (1, null, 2) still formats as "1,,2".